The headless test host reports panels, buttons and scenes, but it does not report sound effects, ship markers or opened links. Tests therefore cannot check that tapping a button plays a tap sound, that firing plays the cannon sound, or that allies and enemies get markers with a life percentage. These should show up in the host output so the tests can check them.

Today the screen tests click options and fire, then check game state, such as Game.Music, Game.Effects, Game.UseWheel and c.ship.FireProgress. Nothing in the host's output says whether audio played or whether the HUD marked the ships. I want the host output to carry lines like "sfx audioTap", "sfx audioCannon", "marker over Brig(Clone) ally life 100%" and "marker toward Sloop(Clone) enemy". The tests can then check what the player hears and sees, not only the internal state. The "over" and "toward" forms probably tell an on-screen target apart from an off-screen direction hint.

There are edge cases to pin down. Clicking Tilt should produce no sfx, which shows that not every button plays a sound. Turning Sfx.Enabled off should silence the cannon. Marker life text should follow damage. Making this work probably needs hooks in the sound and cursor code that write to the host's output. The GUI cameras are set to orthographic, probably so the marker positions project the same way in both scenes.